On the node 04 sensor 0 settings page, the edit boxes for average point, average count and ADC permit work once. After one is closed, by saving with a double-click or because the high-elimination checkbox was toggled, the page still treats it as open. Editing the same field again then fails or misbehaves. Every close should leave the page in the same state as before the box was opened, so the field can be edited again any number of times in one session. Other pages with the same edit-box pattern need the same fix.

Each editable field is a label with a temporary text box kept in a field such as textBoxConNode04Sensor0AverageCount. When the value is saved, the handler stores it in PDAT_M1Parameter.Remote[4].Sensor0, calls Dispose on the box and rewrites the label from the stored value. The checkbox handler for HighElelimation guards its Dispose calls with a != null check. But Dispose never clears the field, so once a box has been closed that check is always true. The field keeps pointing at a dead control. Whatever decides whether a box is open, or creates a new one, probably tests the same field against null. If so, it sees the stale reference and reuses the disposed control or skips making a new one.

The fix is to set the field to null right after every Dispose, on both the save paths and the checkbox path. That way null means exactly "no box open". The other option is to test IsDisposed wherever the field is read. That spreads the check across every reader and still leaves a dead reference behind, so I prefer clearing it at the point of disposal. In the checkbox handler I clear the field unconditionally, which is harmless when it is already null. The save handlers call Dispose without a null guard. That is fine as long as they only run from the live box's own events. I need to confirm nothing else can call them after the field is cleared, or they will throw.

Other node and sensor pages probably repeat this pattern and need the same change. A test should open a field, save it, then open and save it again, and check that the label shows the new value each time. It should also open a box, toggle the checkbox, and confirm the field can be edited again afterwards.